When a PIMS table assay has cut crudes but no setup list, building supplies fails. GetActionAddCrudeTags returns null, and the later Contains check throws once the buy table has a non-PIMS row. A missing setup list should simply mean no crudes were added, so supplies still build.

The method already returns null early when pimsTableAssay or its CutCrudes is null. It then takes addedCrudeTags straight from GetActionAddCrudeTags. The existing comment says that call returns null when the setup list is null, and that the Contains call further down would then throw once the buy table has a non-PIMS row. So a null setup list gets through the guards and fails later, far from its cause.

I'll coalesce the result to Enumerable.Empty<string>() right where it is assigned, and update the comment to say null means no added crude tags. The other option is another early return null. I'm not taking it, because a missing setup list doesn't mean the assay lacks supplies; non-PIMS buy rows should still be handled. Guarding inside GetActionAddCrudeTags could also work, but its other callers may rely on the null, so I'd need to check them first. The file needs System.Linq, which it probably already has.

A test should pin down that cut crudes with a null setup list plus a non-PIMS buy row produce supplies without an exception.